Several private fields of the main configurator form have unclear, meaningless names, so anyone reading it has to trace every use to learn what a flag or timer is for. This matters most for the connection-monitor switch around the IP-change flow, the re-entry guard in the control-change handlers and the timer that watches the updater. I want these fields, and the related ones in the other parts of the form, to have names that say what they do. Behaviour must stay exactly the same, because this flow controls drive connections and firmware-update restarts.

In the IP-address handler, the code turns one field off before it sets `AppSettings.HeartBeatOff` to true. Between those two steps it sleeps 100 ms so other threads can finish. Every exit from that handler restores `HeartBeatOff` and sets the same field back to true. That field works as the switch that pauses connection monitoring, but its name, `smth1CpeE7`, says nothing, so the comment "every return must restore..." is hard to check by eye. The jerk-filter handlers begin with an early return on `O1YhBFD3PE`, which is the guard that stops programmatic control updates from re-entering. The image-loader update path hooks `RebootSoftware` to `opDhvoqywB`, a timer that ticks every 1000 ms. The only fix the code needs is names.

I'm going to rename these fields to `connectionMonitorEnabled`, `isUpdatingControls` and `imageLoaderExitTimer`. I'm not going to change any logic. I thought about using the existing wrapper properties such as `_bUpdating` in place of the raw field. But `_bUpdating` is read-only, and the guard has to be written here and in the other handlers, including the save-and-restore of `temp` around setting `AutoExecuteQProgram`. A clear field name fixes the readability problem without changing who can write the flag. `_bUpdating` and the similar expression-bodied properties must now point at the renamed fields.

The class is spread over several files, so the declarations and all their uses must change together. The receive buffer in the frame-check code, the print counters, the web-scope timer and the other flags and thread fields in the declaration block have the same problem. It makes sense to rename them in the same pass, so the shared fields are never named inconsistently across files. The web-scope exit handler stops its own timer. The matching handler for the image loader calls `Stop()` on the timer this file starts, so that reference has to follow the rename too. A few fields keep their opaque names for now, and I'll leave those alone rather than guess at their purpose.

The edge cases are the paths that must stay balanced. The handler has three early returns and one normal exit, and each must still restore `HeartBeatOff` and re-enable monitoring. The guard flag must still be cleared at the end of the image-loader path on every route, including a missing file or an exception. Because every use is renamed in one sweep, a missed reference would fail the build rather than change behaviour. A successful compile is the main check that the rename is complete.

A test should show that the behaviour is the same. Cancelling or rejecting an IP change should leave heartbeat and monitoring as they were before. The jerk-filter controls should ignore changes while the guard flag is raised. After an image-loader run the guard should be false, and the restart timer should still fire once per second.